The options-menu tests are split in a way that wastes effort and leaves gaps. One test walks the whole options screen (defaults, scanlines, volumes, controls, credits), but for volume it only checks the pair of choices left after a single Right on music and a single Left on sound. A second test repeats the same menu navigation just to check that the volume levels wrap around at both ends. I want one options walkthrough that also proves music and sound volume wrap in both directions and land on the expected volume values, without a duplicate test.

Today the options test opens the options screen, toggles defaults and scanlines, then on the volume lines presses Right on music and Left on sound. It asserts only that the choices end up as 5 and 4. That shows a step happens but says nothing about the ends of the range. The wrap behaviour lives in VolumesStepThroughSevenLevelsAndWrap. That test goes to the main menu again, opens the options entry, and works the same lines. It checks that further Rights on music bring MusicVolumeChoice to 0 with MusicVolume 0f, that Left from there gives 0.6f, and that sound wraps to 0f on Right and to 0.9f on Left. It then backs out with three Ups and Space, just as the options test does.

Both tests pay for the same navigation, and each asserts something the other does not. So I fold the wrap checks into the options walkthrough where the weak {5, 4} check sits, and delete the separate test. The music line keeps the Right from Open(1, Keys.Right), and two more Rights follow it. There I assert the choice and the float volume together, so a wrong mapping from choice to volume fails as well as a wrong index. Left must give 0.6f. Then I move to the sound line, press Right and expect 0f, press Left and expect 0.9f. Ending at the same menu position lets the existing Up ×3 and Space tail, and the controls and credits part after it, run unchanged. I rename the test to say the volumes wrap.

The wrap assertions depend on the starting volume choices at this point in the walkthrough. The extra Right presses assume the earlier steps leave the same starting point the old separate test had. I should confirm the defaults toggle really sets those values before the volume lines are touched. Otherwise the 0 and 0f checks are pinned to an accident of order.